The fish store tab in the store menu cannot be played end to end. Buying fish works, but drawing the lottery and exchanging fish for items fail, because the lottery component lacks the result popup and the cat animation it drives. The whole buy, draw and exchange flow should work under test, with the server saving the results.

Today the store setup adds a bare CSLottery under the Lottery tab and passes it straight to Fill with 3. Nothing sets ObjLotteryResult, ObjExchangeResult or CatAnim. When a draw or an exchange runs, the component probably shows a result object and plays the cat's "run" animation, and those fields are null, so the flow stops there. I build the lottery first so I can attach those parts, then hand it to Fill as before. Both result fields can share one LotteryResult prefab instance, since lottery and exchange appear to use the same popup type. The cat is a BoneAnimation child with an Animation component, like the ninja transporters above it, plus a child named "run" so a lookup of that clip or bone finds something. I still need to check that Fill does not overwrite these fields.

The test should open the lottery from the menu, buy fish gift 1 and check the fish and jade balances. Then it draws and waits, checks the fish count fell, and exchanges a slot. After that it checks the saved exchange count dropped by one and the fish cost was charged.